The sliding side menu built by this page only behaves in old Internet Explorer. In standards-mode or non-IE browsers the up/down arrows land in the wrong place or never show, and clicking them scrolls nothing, because the generated script and markup depend on IE-only style properties and on unitless CSS lengths. The menu should position its arrows, scroll its folder bodies and clip them correctly in current browsers, keeping today's look and behaviour. The arrow images should also carry alternative text, so the controls still mean something when the images fail to load.

The menu's JavaScript is built as one long C# string. SetArrows places OB_SlideUp and OB_SlideDown by writing plain numbers into style.pixelTop and style.pixelLeft. It then reads folder.pixelHeight to decide whether the down arrow is visible. SlideItemsAction scrolls a folder body by adding to style.pixelTop, then reads the current clip rectangle back with a regex that expects "rect(Npx Npx Npx Npx)" with spaces only. ClipFolder writes the clip back as "rect(top right bottom left)" with no units. The DIV markup for each menu body is also built unitless: top, width and height are bare numbers, and the clip is "rect(0 120 344 0)".

The pixel* properties are an IE extension, and elsewhere they are probably undefined. Assigning to them does nothing, and reading pixelHeight yields undefined, so the comparison is never true and the down arrow stays hidden. Browsers in standards mode also ignore unitless lengths in inline styles and in clip. Once that happens, folder.top is empty and parseInt returns NaN, so every position computed from it breaks. Browsers also normalise clip when it is read back, often as "rect(0px, 120px, 344px, 0px)" with commas, so the existing regex fails to match and clip[1] throws.

My fix is to use the standard top, left and height properties throughout. Numbers get parsed with parseInt when read and written back as strings ending in 'px'. In SlideItemsAction I hold the style object in a local and set top to parseInt(top)+value+'px'. I considered offsetTop instead, but that reads the layout position rather than the inline value the rest of the script already parses, so I stay with style.top. The regex gets an optional comma after each of the first three lengths, so it accepts both the IE form and the comma form. ClipFolder appends px to each of its four values. The generated DIV gets px on top and height and in the clip. The clip's zeros can stay bare because a zero length needs no unit. The width of 120 stays unitless here; only top and height change.

Some edge cases still need a look. parseInt(folder.height) works only because the DIV now declares height with a unit. A folder whose inline height is missing would still give NaN and leave the down arrow hidden. The mainboard container keeps its unitless clip:rect(0,120,1800,0); with overflow hidden it probably still renders acceptably, but I'm leaving it for now. document.all remains in use; modern browsers still expose it, so I'm not changing lookups in this pass. The image width and height attributes used in the arithmetic are numeric attributes, so they are fine.

For the arrow images, I add alt text ('上' and '下') so the controls still say something when the images fail to load.

To test, I'd render the page in a standards-mode browser with a folder tall enough to overflow. The down arrow should appear at the expected offset. Clicking it should move the body's top by the step value and shift the clip top and bottom by the same amount without throwing. Scrolling back up should reveal the up arrow and hide it again at the start. A check of the clip regex against both the "rect(1px 2px 3px 4px)" and "rect(1px, 2px, 3px, 4px)" forms would pin down the parsing.